In the NormRisk code of the health application (AntragKranken), several loops use the generic name `item2` for their inner loop variable. In the profession-data loops it stands for a field of a "berufe" entry. In the diagnosis/examination selection and search loops it stands for a result entry whose `Texte` get mapped. The name hides what is being handled, and that makes the ICD10/ICD9 layout logic hard to follow and review. Please give these variables names that say what they hold. Behaviour must stay exactly the same.

Today the code has two kinds of loops that both name their inner variable `item2`. In the first kind, an outer loop walks a data collection. When an entry's `N` is "berufe", an inner loop walks that entry's `Object.DataCollection` and sets a field's `Number`. In one place it sets "anzahl_mitarbeiter" to "0". In another it sets "taetigkeitsbeginn" to "2013". In the second kind, the loop walks `InitialEntries.Eintraege` or `SearchResult.Eintraege` and builds an `AuswahlDiagnoseUntersuchung` or a `DiagnoseUntersuchung`. It reads Bezeichnung, Index, Art, ICD10 and ICD9 out of the entry's `Texte`.

The problem is readability, not correctness. `item2` only tells you that it is the second loop variable. In the diagnosis loops the variable is touched many times. The most delicate part is the layout check. If `Texte.Count > 4`, the indices come from the enum ordering through `indexing.IndexOf`. Otherwise, if the count is `> 2`, positions 1 and 2 are used. With a name like `item2` it is easy to confuse which collection the `Texte` comes from, especially while the outer variable is also called `item`.

I'll name the variables after what they are. In the berufe loops the inner element is a field of the profession object, so `berufFeld` fits. In the diagnosis loops each element is one entry of `Eintraege`, so `eintrag` matches the German collection name and the domain language the file already uses. I considered one shared name for every loop. I rejected it because the two kinds iterate over quite different things, and a shared name would blur that again. I'm also not pulling the repeated `(item as Data)` casts into locals, and I'm not converting to pattern matching. That would change more than a rename, and reviewers should be able to check this change purely for identity.

The edge cases are about scope and shadowing. Each renamed variable is local to its own `foreach`. Before committing to `eintrag` and `berufFeld`, I need to check that neither name is already used in the enclosing method. A clash would be a compile error in C#, not a silent change. The conditions (`> 4`, `> 2`), the index lookups, the literal values "0" and "2013", and the `_art` branches all stay exactly the same. Only the identifier changes. The inline comment about the long and short layouts stays where it is, and it still reads correctly with the new name.

Nothing outside these loops needs to change. The variables are local, so no public signature moves, and no callers are affected. I should still search the file for any remaining `item2` in other methods to decide whether they belong in the same pass. I'll keep this pass to the loops that iterate berufe fields and result entries.

For tests, a rename should leave existing behaviour fully intact. If there is coverage, it should pin the mapping for both result layouts. An entry with more than four texts should take ICD10/ICD9 from the enum-derived positions. An entry with three or four texts should take them from positions 1 and 2. An entry with two or fewer should leave them unset. The Art handling for the Diagnose case also needs checking. For the berufe helpers, a test should confirm that "anzahl_mitarbeiter" becomes "0" and that "taetigkeitsbeginn" becomes "2013".